The coordinate conversion in the map code, ToCoord and its inverse ToPoint, is hard to read and easy to get wrong. Its local delta variables have names that contradict what they hold: the values called dx and dy are latitude changes, and the ones called dlat and dlon are longitude changes. A comment in ToCoord even warns readers not to trust the names. I want the two methods to read correctly on their own, with names that say which coordinate changes and along which edge, so the maths can be checked and maintained without guessing. Behaviour must stay exactly the same.

Both methods treat the visible map area as a parallelogram spanned from the upper left corner. ToCoord takes a pixel position, turns it into fractions lX and lY along the top and left edges, and interpolates latitude and longitude from the corner coordinates in Area. ToPoint inverts that: it builds the same four deltas and solves the 2×2 linear system for lx and ly, with four special branches for when one delta is zero and a general branch otherwise.

The problem is only in the naming. dx is upperRightCoord.lat minus upperLeftCoord.lat, so it is the latitude change across the top edge. dy is the latitude change down the left edge. dlat is the longitude change across the top, and dlon is the longitude change down the left. Anyone reading "lat = … + lX * dx + lY * dy" would assume dx is a horizontal pixel span, and reading "lon = … + lX * dlat" looks like a bug even though it is correct. The existing comment admits this and asks readers to trust only the formulas, which makes checking the inverse in ToPoint much harder than it should be.

I'll rename the four locals in both methods to latAcross, latDown, lonAcross and lonDown. They say what coordinate changes and along which edge, matching the comment that already describes the first two as latitude change along the top and left edges. Once the names are right, the apologetic comment before the lon formula has no job left and can go. I considered a small struct or a shared helper that computes the deltas once for both methods, since the same four lines appear twice. But that adds a new type or member and changes more of the file's shape than needed. Plain local renames keep the code the same size and make both derivations easy to compare side by side.

The renames must be purely mechanical, and the branches in ToPoint are where mistakes would hide. The latAcross == 0 branch divides by latDown and then lonAcross. The latDown == 0 branch divides by latAcross and then lonDown. The lonDown == 0 branch divides by lonAcross and then latDown. The lonAcross == 0 branch divides by lonDown and then latAcross. The general branch keeps its newDy and newDx intermediates, which I'll leave alone since they are not part of the confusion. The branch order and the zero comparisons stay exactly as they are. The explanatory comment above the branches gives an example pair of zero deltas, and its wording needs the new names so it still matches the code. I'm not changing what happens in that case.

These are locals, so nothing outside the two methods depends on them. Only this file is changing, though, and it's worth a look at whether any other files hold comments or docs that quote the old names.

A test should pin down that behaviour is identical. Round-tripping ToPoint(ToCoord(x, y)) on an axis-aligned area and on a rotated or sheared parallelogram should return the original pixels within a small tolerance. Further cases should build areas where each of latAcross, latDown, lonDown and lonAcross is zero in turn, so every special branch runs at least once. Comparing results against values recorded from the current implementation would catch any swapped name.